The engine code fails to build: the resource-taking check compares an obstacle's creator against an `ObjectType` member that does not match the enum's "no creator" value. Callers also have to pass an obstacle flag when finding worker paths, even for the ordinary obstacle-respecting case.

When the action is `Act_Res_Take` and the object is not the hall, the code casts `obj` to `Obstacle` and compares its `creator` with `ObjectType.None`. `Obstacle` declares `creator` with the default `ObjectType.Obj_None`, so the enum's "none" member carries the `Obj_` prefix like the rest. The check should compare against `Obj_None`. That keeps its meaning: only resources some object produced, such as the altar branch just after it, get the creator-specific handling. Renaming the enum member to suit this line would be wrong, because other code, such as the `GameConsts` tests, probably relies on `Obj_None`.

`GetPathesToPerformAction` requires `ignoreObstacles`. I'm giving it a default of `false`, so the common call that respects obstacles can leave it out while existing callers stay valid. I still need to check the call sites.

A test should take a resource whose creator is `Obj_None` and one made by `Obj_Altar`, and confirm that only the second reaches the altar branch.